Several helpers in Module1 still have placeholder parameter names like A_0. This makes the interop code hard to read and easy to misuse. The deleting-destructor slots take a uint whose bit 0 decides whether memory is freed. The point-assignment helper takes a source pointer. The iterator-compatibility check takes a right-hand iterator. None of these roles can be read from the parameter's name. The related Dispose overrides and D_TYPE destructors are being renamed alongside, so the parameters here need names that say what they mean and match the conventions used there. Behaviour must not change.

Today the destructor slots in Module1 all share one shape. DestroyFirstSlot through DestroyTenthSlot, DestroyPlaneContactSlot and DestroyCadPolyline each take the object pointer d and a uint named A_0. Each one calls the type's destructor unconditionally, frees the memory only if bit 0 of A_0 is set, and returns d. The slots free with DeleteBuffer, while DestroyCadPolyline frees with delete. The doc comment above the first slot already explains the flag, but it has to call it "bit 0 of A_0", which tells a reader nothing. AssignPoint(Point32*, Point32*) forwards to the Point overload with A_0 as the second argument. ValidateIteratorCompatibility has an empty body and an A_0 for its second iterator.

The trouble is purely naming, not behaviour. A_0 gives no hint that the destructor argument is a flag word rather than a count or a size. It also hides which AssignPoint argument is written and which is read, and that matters for a pointer-based assignment where swapping them corrupts data silently. The sibling code in the same module, DeleteD2Value, DeleteDLongValue, DeleteDLongPtrValue and DeleteDDoubleValue, is being renamed to use flags. The Dispose overrides elsewhere are moving to disposing. I want this file to read the same way.

For the destructor slots I'll use flags, matching the D_TYPE deleters. I'll also update the summary comment so it says "bit 0 of flags"; otherwise the comment would refer to a parameter that no longer exists. I thought about more specific names such as shouldDelete, but the value is a bit field that is tested with & 1, not a bool. Calling it flags keeps that honest and stays consistent with the rest of Module1. For AssignPoint, source pairs naturally with d as the destination. For ValidateIteratorCompatibility, _Right matches the usual left/right naming of iterator comparison helpers. The body is empty, so nothing else needs to change there.

The edge cases all come down to not changing semantics. Inside each method, every use of A_0 must be replaced, because a missed one would either fail to compile or, worse, bind to something else in scope. Nothing else in these methods is called flags or source, so there is no shadowing risk. The test stays (flags & 1) != 0 exactly. Each slot keeps its own free routine: DeleteBuffer for the numbered slots and DestroyPlaneContactSlot, delete for DestroyCadPolyline. The pointer is still returned after a free, and the existing comment's warning against dereferencing it still applies. The [SpecialName] attribute on AssignPoint stays. The recursive-looking call to AssignPoint keeps its casts to Point*, so overload resolution is unaffected.

Parameter names are part of C#'s surface for named arguments, so callers that pass A_0: explicitly would break. These are internal statics, and I expect they are called positionally or through function-pointer slots. I still need to search the project for any named-argument use before I finish, and the same goes for any reflection or tooling that reads parameter names.

No behavioural test is strictly needed, since the compiled logic is the same. If the destructor slots have coverage, it should pin down two things. With flags bit 0 clear, the destructor runs and the memory is not freed. With bit 0 set, both happen, and the returned pointer equals the input. For AssignPoint, a test should check that the destination gets the source's values and that the source is left unchanged.